The key-entry handlers in the card-issuer form name the array that holds the parsed master key `ascii26`. The array actually holds two-character hex pairs taken from the key text box, not ASCII text, and it has no link to the number 26. Anyone reading or changing the key-loading code is misled about what the input looks like. The variable should have a name that says what it holds. This is naming only: key parsing, buffer contents and error handling must stay exactly as they are. The same handlers appear in five places in the form.

Each key-handling block reads a text box, either `mTextAppMasterKey` or `mTextSubAppMasterKey`. It splits the text into two-character pieces with `Util.StringToStringArray(..., 2)` and turns them into bytes with `Util.StringArrayToByteArray`. It then copies 16 bytes into a key buffer. That buffer is `masterKeyByte`, `subAppMasterKeyByte` or `keyByte`. The existing comment says the buffer is 25 bytes and the bytes after the first 16 stay zero. It also says the earlier length check allows exactly 32 characters, which gives 16 hex pairs. Any conversion error inside the try is caught and reported as a bad hex key.

The trouble is only the name `ascii26`. The values are hex digit pairs, so "ascii" describes them wrongly, and "26" matches nothing: not the buffer size, not the pair count, not the character count. The name was probably copied from somewhere else and then repeated. I will rename it to `hexPairs` in all five blocks: four read the app master key and one reads the sub-app master key. I will use the same name everywhere so the blocks stay alike and can be compared easily. I considered pulling the repeated parse-and-copy into a helper, since the pattern is clearly duplicated. But that would touch the error paths and catch blocks in each handler, and the goal here is a rename with no change in behaviour. The 16-byte copy length and the buffer sizes stay as they are.

The companion file gets the same kind of cleanup. In the debit handler, `iVal` holds the application ID and `ulCreditValue` holds a debit amount sent to `DesfireHLDebit`. I am renaming those to `iAppId` and `ulDebitValue`, including in the log messages that build text from the app ID. In the credit handler only `iVal` becomes `iAppId`. Its `ulCreditValue` name is already correct there. Zero and parse-failure checks keep their current conditions. As the existing comment notes, negative IDs still pass the parse; that stays as it is, since this work is not meant to alter validation.

Behaviour should not change, so the checks are about equivalence. A 32-hex-character key should still fill the first 16 bytes of the buffer, with the remaining bytes left zero. A key containing non-hex characters should still end in the catch branch with the same warning. In the debit and credit paths, the app ID and amount passed to the card call, and the app ID written to the log, should be unchanged for the same inputs. I will also make sure every use of the old names is replaced, so the code compiles.